When the eagle reaches the end of its flight in the AlbumVR scene, the crocodile plays its bite but never returns to idle unless something outside the scene starts the return by hand. The crocodile should go back to idle on its own about 0.6 seconds after the bite, so the ending looks finished.

Today, entering the pointEnd trigger in birdMove plays biteHigh on the crocodile and disables FollowTarget on the camera. That is all it does. crocoWait, which puts the crocodile back to idle after 0.6 seconds, only runs if something starts it as a coroutine, and nothing in the bite path does. That is why the eagle test has to send crocoWait to the eagle by hand before it checks for idleStand. The fix is to start crocoWait from the same branch that plays the bite. That reuses the existing coroutine and its timing, so no new animation queueing or separate timer is needed. The class comments should then say the crocodile bites, then idles again, and that the 0.6 seconds count from the bite.

In the test, I drop the manual send and time everything from the bite itself. After 0.58 seconds the camera has not moved and the crocodile is still in biteHigh. After another 0.02 seconds it is in idleStand, which pins the 0.6 second boundary from both sides. I also add an early check on the opening flight. After 0.3 seconds, pointLook should be 16 from wayPoints/point0 and the eagle should have moved 19.5, both to two decimal places. That should catch changes to the starting speeds.